The main window has no working way to reach the customer list from the Sales menu. Choosing Sales > Customers should open the customer list. If that list is already open, it should come back into view and not open a second copy. When a customer is saved, any customer list that is open should update to show the change.

At present frmMain handles menu clicks such as mnuFileSettings with Try blocks, and settings opens as a modal dialog inside a Using. Nothing opens the customer list from mnuSalesCustomers. That list should not be modal: the user keeps it open next to other screens, and a second click should bring it back, not stack duplicates. So I will walk Application.OpenForms and look for one of the same type. If I find one, I restore it when minimized and call BringToFront. If not, I create and Show a new one. I am making this a generic ShowSingle(Of T As {Form, New}) so later non-modal screens can use it too. That seems better than a frmCustomers-only check.

Saved data also has to reach the open screens. I am adding a Friend RefreshAllForms that calls RefreshForm on every open frmCustomers. frmCustomers probably needs to expose RefreshForm and call it after the frmCustomer dialog saves, which I still need to check. A test should show that a second menu click keeps one instance and restores a minimized one, and that saving updates the list.